Calling smSetSectionViewElevations to move a section view's range upward, such as from 40–50 to 50–60, should succeed. The new minimum only has to be not above the new maximum. Today such calls can be wrongly rejected, which breaks scripts that shift elevation ranges.

The existing test sets 5 to 25.5, then 40 to 50, and both return T. I suspect the function validates or assigns each bound against the view's current values rather than the requested pair. That would explain the failure: going from 40–50 to 50–60 means writing a minimum of 50 while the stored maximum is still 50, and a rule that needs the minimum strictly below the maximum rejects it. This is probably about assignment order and the edge case where the new minimum equals the old maximum. I need to check the setter to confirm.

The fix should validate the requested pair on its own terms, minimum not above maximum, and then apply the two bounds in an order that never crosses the current range. For example, raise the maximum first when moving up. The test should pin down that 50 60 returns T right after 40 50. It should also keep the existing error messages for a non-numeric argument and for too few arguments. I am renaming the test to match the "not above" rule.